Saved searches are still reached through the plain entity data path on the client. Other data now goes through the client's service layer, so saved-search listing, loading and saving should follow that path too and behave the same way.

In the proxy setup, SavedSearchDB is built as a plain EntityDB<SavedSearch, SavedSearchListView> on the shared connection with the "SavedSearch" name. Other stores there have their own wrappers, such as GatheringEntityDB and the Services object that also acts as RelationDB and ItemRelationDB. Saved searches have no such wrapper, so they skip whatever the service-backed path does. My fix is to build SavedSearchDB as a ServiceEntityDB with the same type parameters, the same connection and the same name. Because of that, the rest of this file and the callers of SavedSearchDB should not need to change, provided ServiceEntityDB exposes the members they use. I still need to check that against the interface SavedSearchDB is declared as.

The service-backed path probably carries client state differently. For example, a saved date range could leak between runs. That is likely why the note-listing test now sets Config.ItemList.Note.DateValue to AllDates before it lists anything. A test should check that saving a search, listing it and loading it back through the new path all work. It should also check that the note list does not depend on whatever an earlier run left in the client settings.